Drawing an inverse rectangle by clicking one corner and then the opposite corner on the other diagonal (second click right of but above the first) sends the wrong pair of corners. The frame should carry the top-left corner first and the bottom-right second, whichever diagonal or click order is used.

Today the "反色矩形框" branch only swaps corners as whole points. When dx1 > dx2 or dy1 > dy2, it draws from dx2, dy2, but it sends the second click first only when the second click lies neither right of nor below the first. On the main diagonal that gives a proper top-left and bottom-right pair. On the other diagonal it does not: clicking (70, 60) then (140, 30) sends the bottom-left and top-right points, as 00 30 00 36 then 00 60 00 1B. The terminal expects the top-left and bottom-right corners, so it gets a malformed rectangle. The preview draw from dx2, dy2 is probably off as well.

The simplest fix is to normalise before the existing logic runs. When (dx1 > dx2) differs from (dy1 > dy2), I swap dy1 and dy2, so the points become top-left and bottom-right in some order. The existing whole-point swap then puts top-left first. I prefer this to rewriting every case with min and max, because it keeps the byte packing untouched.

The move-area path shares the same corner handling, so it needs the same swap. While I'm in both paths I'll also dispose the Graphics objects. With equal x values, a y swap can still happen, but it leaves the same rectangle.

The test should assert that the other-diagonal clicks produce exactly the frame of the left-and-above case.